Several local variables in the world tile code have names that say the wrong thing. A GameObject for the water surface is called `renderer`, the inset distance for tree scatter is called `to`, the tile centre coordinates in the overlap test are called `left` and `top`, and the UV repeat count in the grass quad is called `tiles`. Anyone reading or changing this code gets misled, and the overlap test in particular looks like it uses edges when it uses centres. The names should say what each value holds, with exactly the same behaviour as today.

The code already works. Each of these values is computed correctly, but the name suggests something else. In the water setup, `renderer` holds the "Woda" GameObject, and the actual MeshRenderer sits beside it as `meshRenderer`. So one name points to the wrong type and the other is right. In the tree loop, `to` is half the tile size minus 3, which is the most a tree may be offset from the tile centre on each axis. In the grass mesh, `tiles` is size divided by 12, which is how many times the texture repeats across the quad.

The overlap check is the one I care most about. It computes `coord.x * tileSize` and `coord.y * tileSize`, then tests each value plus and minus `half` against the map square that starts at Origin and spans MapSize. That arithmetic only makes sense if those values are tile centres. With `left` and `top`, a reader could conclude the tile is mis-tested and "fix" it by dropping the half offsets or shifting by a full tile. That would break which tiles count as on the map. Calling them `centreX` and `centreZ` makes the existing maths read as correct. `centreZ` also makes clear that the grid's y maps to world z.

I am renaming rather than restructuring. Pulling the tree inset out of the loop or making it a field might tidy things, but it is outside what I want here. Every expression stays the same, so the change carries no risk to seeds or layout. For the others I am choosing `water`, `spread` and `repeats`. `water` matches the object's role and avoids the word "renderer" for something that is not a Renderer component. `spread` fits the comment about keeping crowns 3 units inside the tile edge. `repeats` fits the comment about the Repeat wrap mode tiling the texture.

The same kind of cleanup is happening in other files, for example the ring height in construction, the lamp slot flags, the camera focus limit, the plateau distance and the town bearing. I keep the naming style consistent with those. Within this file, I need to make sure every use of each old name is replaced. The tree offset uses `spread` on both the x and z axes, and the UV array uses `repeats` in four places. Any leftover use would fail to compile, so that case is caught for me.

Since nothing should change, a test should pin down the outputs. For a fixed seed, trees land at the same offsets, always within `spread` of the centre on each axis. The overlap check gives the same answer for tiles just inside and just outside each edge of the map square. A 64-unit grass tile still gets UVs of about 5.33 at its far corner.